In the research upgrade value calculation in TableMgr, the array returned by Constant.Instance.UserGetUPInfo sits in a local variable called "aaa". The name says nothing about the contents, so the code is hard to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

The method builds saveIdx from idx*20+enumType and passes it to Constant.Instance.UserGetUPInfo. The returned int array goes into a local named aaa. The comment above it says it holds the final research data count. The method then loops over the research institute entries for the tab and grade. For each entry whose UPType matches enumType, it multiplies UPValue by element 0 when PriceType1 is 0, and by element 1 otherwise. It returns the sum of the two results. The name aaa hides that these are upgrade counts split by price type.

I'll rename the local to upCounts at its declaration and at both index uses. This is a pure rename. The indices, the PriceType1 branch and the return expression stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that the project still compiles and that the returned values are unchanged for both price types.